Across the BallColliderBall game scripts, the data-center key "BallColliderBall" and dozens of full asset paths (UI prefabs, effect prefabs, the box store, remind markers and others) are typed out as string literals at every call site. A typo in one copy fails only at runtime, and moving or renaming a prefab means hunting down every occurrence. I want each key and path defined in one shared place and referenced from there. Behaviour must stay exactly the same: the same prefabs load and the same game data is looked up.

Right now this file repeats the same literal in several places. The `ballGameManage` getter calls `FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall")`. The exit path does that lookup again to set `isPause`. The mode switch on `gameModeTypeEnum` assigns one of three hard-coded prefab paths for Ordinary, Promotion and Award. Returning to the hall passes the UIBallHall path to `WinMgr.CreateUIByPath`. `SetUiNameAndDanDict` loads UINameAndDan. The kill-streak logic picks among four effect prefabs under Effects/UI: Pre-QZQ-UIJS, -2, -3 and -3PM.

The other scripts follow the same pattern: BoxShop, the car/trail component, the hall controller, the remind manager and `BallDotweenManage`. So this is not a local tidy-up. The real need is one class of constants, `BallConst`, that every script in the namespace reads from. It holds `key` for the data-center lookup and one named member per asset path. I'll name the effect constants by their role (`Effect_UI_Kill_Level_1` through `_3` and `Effect_UI_Kill_Level_3_Scene`) instead of copying the opaque file names. That way the kill-effect branches read by intent. The UI ones keep their prefab names (`UIBallGameOrdinary`, `UIBallHall`, `UINameAndDan` and so on), because those names already say what they are.

I considered a different route. I could move the lookup key into a single cached accessor on `GameMainBall`, or resolve paths from a config asset. The call sites, though, already go through `DataCenter.Get<T>(string)`, `CreateGameObj(string, GameObject)`, `CreateUIPanel` and `CreateUIByPath(string)`. Swapping the literal for a constant touches nothing else and keeps each edit trivially reviewable. A ScriptableObject would add serialization and load-order concerns for no gain here. `const string` values also keep working in a switch assignment. I'm not making them `static readonly`: the values never change, and const makes that clear.

The main risk is a mistyped path in the constants class. That would silently swap one prefab for another, or produce a null load. I have to copy each string exactly. That includes the two directory roots, Prefabs/UI versus Effects/UI, and plain Effects for the smog trail. It also includes the odd suffixes "-3PM" and "UIBallGamePromotionEvent". The string passed to `SwitchGame("Hall")` is a different kind of key, so I'll leave it alone for now. Analytics event names like "boxshop_button" and "divisions_button" are also out of scope. The `default` branch that throws `ArgumentOutOfRangeException` stays as it is.

Beyond this file, I need to find every remaining "Assets/Games/BallColliderBall" and "BallColliderBall" literal in the namespace and replace it. There are probably more in scripts I haven't opened yet, and the registration side in `GameMainBall` likely stores itself under that key too. If that registration isn't switched to `BallConst.key`, the two could drift apart later. A project-wide search after the edit should return no stray copies.

For verification, a small edit-mode test can iterate over the `BallConst` path fields and assert that `AssetDatabase` resolves each one to a non-null asset. It should also assert that `key` equals the string `GameMainBall` registers under. Beyond that, I'll manually play each game mode and trigger low, mid and high kill streaks to confirm the same effects and panels appear as before.